The Skia WinForms control in VL.Skia offers no VL input devices. Patches that render through it cannot reach its mouse, keyboard or touch input as the VL.Lib.IO device types other renderers provide. Users then have to wire raw WinForms events by hand, or they can't interact at all. The control should expose a mouse (down, move, up, wheel), a keyboard (key down, up, press) and a touch device, so existing VL input nodes work with it unchanged. On Mono the WinForms layer delivers no touch messages, so the touch device should exist but stay silent instead of failing.

Today the control already takes part in keyboard handling through its IsInputKey override. It also reports a fixed DeviceDpi of 96 instead of Control.DeviceDpi. What it lacks is any bridge from its WinForms events to VL's notification model. The event-args conversions ToMouseDownNotification, ToKeyDownNotification and their siblings probably exist as extensions in the VL IO layer, so the job is to wire them up, not to write new translation code.

I'll add lazily created Mouse and Keyboard properties, backed by fields, that merge Observable.FromEventPattern streams over MouseDown/MouseMove/MouseUp/MouseWheel and KeyDown/KeyUp/KeyPress, and map each to the matching notification with the control as sender and, for the mouse, as relative-to. Creating them on first access avoids event subscriptions for consumers that never read input. For the mouse I pass publish: true, refCount: true so several downstream nodes share one subscription and the handlers detach once the last one goes away. I'm not sure the Keyboard constructor takes the same options, so I'll use its plain form for now and check it later. KeyPress has its own args type, so its stream needs its own FromEventPattern typed on KeyPressEventArgs. The Merge calls need an explicit type argument so the result is the base notification type. Touch is the odd one: Mono's WinForms gives no WM_TOUCH, so I'll expose a TouchDevice built on Observable.Never. It is an always-present, empty device, not null, which keeps consumers from null checks. A doc comment will say why it stays silent. System.Reactive.Linq has to be imported, and the project probably needs a reference to the Rx package if it lacks one.

Tests should pin down that one raised MouseDown produces exactly one down notification, that wheel and key press events arrive with the right kinds, that repeated access returns the same instance, and that the touch device never emits.